Several local variable and parameter names in the live streaming service library are misspelled or misleading. Examples are a publishing point file result called "publishingPointClass", an output streams collection parameter containing a stray "i", and, in the ISML parsing code, "durtation" and a vague "format1". They make the code harder to read and search. Clean up these names without changing any behavior.

In GetPublishingPointFile, the value returned by IsmlParser.ParseFile is a PublishingPointFile. The method sets its SiteName, VirtualPath and FileName and then returns it, yet the local is named publishingPointClass. That suggests a class or type rather than the file object. ConvertToOutputStream takes a ConfigurationElementCollection parameter named outputStreamiConfigurationElementCollection. The "i" looks like a typo for "s". The method null-checks that parameter and iterates GetCollection() on it to build PublishingPointOutputStream entries. I am renaming these to publishingPointFile and outputStreamsConfigurationElementCollection. The matching ISML parser cleanup renames durtation to duration and format1 to formatsNode. The new name keeps that node separate from the split formats array and the loop variable format.

All of these are purely local identifiers: locals and a private static method's parameter. No callers, public signatures or serialized names change. The only thing to watch is catching every use inside each method, so nothing is left referring to the old name. The compiler enforces that anyway. No new tests are needed. Existing tests around GetPublishingPointFile, output stream conversion and ISML parsing (estimatedTime into EstimatedDuration, the m3u8-aapl format enabling MPEG2TS support) should pass unchanged, which is what shows behavior is preserved.